Account numbers longer than 17 characters after trimming are currently accepted without any error, because the alphanumeric check is skipped for them. Such entries should be refused with the usual account error, the same way non-alphanumeric entries already are.

Right now the validation of txtAccountNbr only flags an error when the trimmed text is 17 characters or fewer and BraneNo.IsAlphaNumeric on the FixText'd value converts to false. Anything longer than 17 trimmed characters skips the check entirely, so an overlong account number never produces the "AcctErr" message and never gets an error set on the field. The condition reads as if length were meant to guard the character test, but the real intent is that length over 17 is itself a failure. I'll invert the length comparison and turn the conjunction into a disjunction, so the error fires when the length exceeds 17 or the content is not alphanumeric.

A trimmed length of exactly 17 should still pass when alphanumeric. Because the length test comes first in the disjunction, the alphanumeric call is no longer reached for overlong input. Leading or trailing spaces don't count toward the limit. The same pattern exists in another form under ELRABEX, and I'm changing that one the same way so the two agree. Tests should cover 17 valid characters (accepted), 18 (refused), padded input, and short non-alphanumeric text.